Saving a Generali calculation id into the parameter collection overwrites the Allianz Cebia branch setting, and setting that branch overwrites the calculation id. The two have to be stored as separate entries so neither one clobbers the other.

Right now ParamGeneraliCalculationId holds the literal "ParamAllianzCebiaPobocka", which is the same key string as ParamAllianzCebiaPobocka on the line above it. Its doc comment even says that both fields write to the same entry in the parameter collection. So whichever value is stored last replaces the other one, and a read of either field returns a value that might belong to the other insurer's setting. That is the bug. The fix is to give the Generali id its own key. The comment below describes keys with a dotted prefix that stay apart from the general Param keys, so "GENERALI.CalculationId" follows that pattern and cannot collide with any "Param…" name. I'll delete the comment that describes the shared key.

One edge case: if a user database already holds a value under the old shared key, it will no longer be read as the calculation id. That is probably fine, because that stored value was ambiguous anyway, but I still need to check whether any code relies on the two fields matching. A test should store a calculation id and a Cebia branch together and confirm that each one reads back its own value.